The app numbers its vehicle connection states differently from the drive engine, and GameService casts the engine's value straight across. A Skull the engine reports as Connected (3) reaches the match setup screens as some other state, and a zeroed state reads as Disconnected when the engine means Unavailable. Once the numbering is fixed, the end-to-end tests have to feed the same messages the engine really sends. That means connection states for every lobby vehicle, player-connected notices, and a campaign mission that seats its AI commander. Without that, the tests pass or fail for the wrong reasons.

The challenge test builds its fake engine lobby with a local function. It sets the goal, the game id, the Tournament lobby type and a Skull vehicle id per slot, but it never fills in connectionStates, so each entry keeps the zero default. Under the old enum, zero was Disconnected. After the renumbering, zero is Unavailable and Connected is 3, matching the engine's VehicleConnectionState. So a lobby that leaves the states at zero now says its vehicles are unavailable. Anything in match setup that checks connection before letting a game start would stall, and that check would now be behaving correctly. The fake has to say Connected explicitly.

The campaign test builds its lobby by hand, in a different and thinner way. It has one slot, one Skull and no goal. The host has commander 0 and no AI opponent. It reaches the mission's results without the lobby ever looking like a real tournament setup. I want both tests to describe the engine the same way, so I'm lifting the local function into a protected static helper on the base class. It will set every vehicle as Connected. The challenge test's local function will just forward to it, which keeps its call sites readable. The campaign test will then follow the same flow. The engine sends a lobby with goal 5, the app sets goal 3 and sends setSlotAI, and the test reads the commanderId the app sent. It answers with an AI player in slot 1 and a two-slot lobby. The host's commander becomes 200, which is meant to match no commander in this test's engine, presumably so the host can't be mistaken for the mission's commander. Since a second player now takes part, the game-completed messages need one for player 1 as well, or results may wait on it.

A player probably counts towards a game's start only once the engine says it is connected. So after each NewPlayer, for the host and for the AI, the test should also deliver a player-connected notice. A small helper for that fits alongside NewPlayer among the shared test helpers.

The zero default bites elsewhere too. One later test builds a lobby through the plain LobbyUpdate helper with a Skull in slot 0 and no vehicle for the AI player in slot 1. Its assertion that nothing gets presented depends on the slot-0 vehicle not being connected. That used to come free from the zero default. Now I have to set connectionStates[0] to Disconnected explicitly, or it silently becomes Unavailable and the test stops checking what it was meant to check. For the same reason, the discovery stub that fakes an advertisement should probably set its connection state to Disconnected rather than rely on zero.

Press currently calls the button's onClick.Invoke directly. That fires even when the button is not interactable or is covered, which hides exactly the setup-gating mistakes these tests are meant to catch. I'll route it through the existing UserTap helper instead, which probably goes the way a real tap would. Other direct Invoke calls in the tests still need a look, but I'll leave them for now.

The tests should pin down three things. A fully connected tournament lobby with a seated AI commander reaches match setup and results. The commanderId the app sends in setSlotAI is the mission's commander. A lobby whose Skull is reported Disconnected does not present the next screen. If the enum numbering slips again, the first of these should break, because an engine Connected would no longer read as Connected.